The settings test that creates a restricted user and then signs back in as that user is unreliable. It drives the real re-login flow, which opens the login dialog modally, and reacts to the dialog only through a callback that fires when the form is shown. When that callback goes wrong, the failure is hard to see, and the run can stall inside the dialog's loop. The test should drive the login dialog itself and assert directly that a wrong password keeps it open without signing in, and that the right password closes it and signs in. The later checks on the current user and on the name saved in app.cfg must still hold.

Right now the re-login part of the test registers a SettingsKit.WhenShown hook that waits for any form containing a LoginUserControl. It then calls _program.MainForm.Login(false). Inside the hook it fills in the username "op" and the password "wrong", calls SaveClick on the form cast to DialogForm, and records f.Visible into a captured flag. It then enters "op1" and saves again. Only after Login returns does the test assert the result and that flag. So everything important happens inside whatever loop Login runs the dialog in, which is probably a modal one. An assertion failure or a stuck save there does not surface cleanly, and the "still open" check reaches the test only second-hand.

I want to take the modal call out of the picture. I'll build a LoginUserControl and wrap it in a DialogForm myself with the title "LOGIN". I'll show it non-modally and use ProgramFixture.Pump to wait until it is visible. Then I'll drive SaveClick directly. After the wrong password I can assert on the spot that the dialog is still visible and that login.IsLogged is false, which is stronger than the old flag. After the right password I pump until the dialog hides and assert IsLogged. Wrapping the dialog in a using block disposes it even if an assertion fails midway.

The trade-off is that MainForm.Login(false) is no longer exercised by this test. The two boolean arguments I pass to DialogForm should match how Login builds its dialog. I still need to check that, or the test would cover a differently configured dialog. The flow also needs a new using directive for the Forms namespace, and the earlier inline fully-qualified casts go away.

The assertions after the block stay as they are. The current user's Id must equal the saved user's, app.cfg must hold LastLoginUserName "op", and the user must lack the delete-user permission. Together these pin down that a successful save through the dialog both signs in and persists the name. Alongside this, the fixture moves the web server to a free port, because a taken port can end the message loops these pumps rely on. Another test also closes the leftover Notification forms it leaves behind.